Rows whose grouping Guid is really Guid.Empty break the date grouping. After such a row, the next row is merged into the current group even when its Guid is different. Every distinct Guid should get its own group, whatever its value.

The grouping check treats `_previousGroupingColumn == Guid.Empty` as "nothing seen yet", so the incoming row joins the current group. But `_previousGroupingColumn` holds a real value taken from `_guidColumn`, and Guid.Empty can be a real value. Once a row carrying Guid.Empty is seen, the sentinel test stays true, so the next row joins that group even though its Guid differs. The sentinel and the data share one value.

Rather than add a separate "seen" flag, I will use state the code already keeps. `_currentTime` is null until a row with a non-null date has started a group, and the branch already checks `_currentTime == null` to initialise. Testing that instead of the Guid frees Guid.Empty to be an ordinary key. I still need to check whether `_currentTime` is set back to null elsewhere, for example after a group is emitted, because that would change when a fresh group starts. The field's doc comment also needs updating to describe what it now holds. A test should feed a Guid.Empty row followed by a different Guid and expect two groups, and should also check that consecutive Guid.Empty rows still merge.